Every post-installed rebar report (special structural wall, shear dowels, starter bars, special moment frame, lap splice, and others) builds its row list by hand. Each one repeats the same bar, coating, development-factor and development/drilling length rows. Fixing a label or a binding in those shared rows means editing every report, and the copies can easily drift apart. I want those common rows defined once. Each report should then list only the rows unique to its design, and its output should stay the same.

Right now each PIRResultMessage report starts a List<string[]> from ReportRows.PirProject. It appends its own rows inline and passes the array to ReportRows.Add. Comparing the reports, the same blocks keep coming back. Bar and coating appear in every single-bar design. The cb, (cb + Ktr)/db, psi t/e/s and ld,calc group appears in the wall, dowel and starter-bar reports. The four development/drilling length rows close every report, including the lap splice. I'll put these in static arrays next to PirProject.

I'll also add a helper that concatenates the project rows, any number of row groups and the length rows, then calls Add. A params string[][][] lets each report pass groups in its own order. That matters for the special moment frame, which has bar rows and its own block but no factor group, and for the lap splice, which uses neither bar group. A fixed template with optional slots wouldn't fit that variation. Every report must keep exactly the rows and order it had before. The same goes for custom format strings, like the "{0:0.##}" third element in the lap-splice rows, which pass through unchanged. I'll need System.Linq in this file. A test should compare each report's rows, in order, before and after.